Running the command that opens the map window with no cellar open fails: it reads the map collection from a cellar that is not there. Instead, the user should get a warning that no cellar is open, and nothing else should happen.

Right now `Execute` sets the wait cursor and asks for the map window. If a window comes back, it calls `ActiveCellar.GetCollection(MapCollectionType)` without any check, and even the comment there says the cellar is not checked for null. With no cellar open, that call hits a null reference after the cursor has already changed.

I'll put the guard at the very top of `Execute`, before `SetCursor(true)` and before `GetWindow`. That way there is no cursor to restore and no half-opened window to clean up. The warning uses `ShowMessage` with the `DEFAULT_MSG_CAPTION` caption, the `MSG_NULL_CELLAR` text and `MessageBoxIcon.Warning`, then returns. `MSG_NULL_CELLAR` probably exists in the resources already, but I need to confirm that. Checking only inside the `window != null` branch would still leave the window open for no reason.

The comment there also needs updating. A test should cover two cases: with a null `ActiveCellar`, the message appears and no window is requested; with an empty collection, the window still opens without a map.